Two monitor behaviours have no test guarding them. Disabling a camera that is not capturing must never cause its capture to start. When an IP camera's recording restarts because its video parameters changed, the monitor should log one informational entry and no audio warning.

The monitor tests already build a monitor from settings, reach private members by reflection through Field and Invoke, and read log entries through Logged(). The first test creates an idle monitor, clones its settings as a CameraSettingsDecor, sets Disabled, and passes the clone to ApplySettings. Capture could start asynchronously after the settings are applied. WaitFor cannot show that something never happens, so I wait a fixed 1000 ms with Thread.Sleep and then assert that CaptureStatus is still CaptureState.None. Cloning the settings matters, because changing the original object in place might not count as a settings change at all.

The second test invokes RaiseRecordingStartedEvent with RecordingStartReason.VideoParametersChanged. Assert.Single on Logged() checks that exactly one entry is written, and Assert.Equal checks that its type is LogEntryType.Information, so neither an extra audio warning nor a warning-level entry gets through. Settings made by CreateSettings("Lane") are probably an IP camera; I should confirm that before I name the test that way.